The count of lucky winners still waiting to be uploaded for a wall is wrong. It includes pending winners from other walls and winners of this wall that were already uploaded, so the reported backlog is too high. It should count only this wall's winners that still need upload. Marking winners as uploaded must likewise touch only that wall's pending rows, never other walls.

Today `GetUnloadLuckyCount` builds its two filters, `WallId` equal to the wall and `NeedUpload` equal to true, with `FilterLogicType.Or` and an explicit `FilterCompareType.Equal`. `GetListCountByFilters` therefore returns the union of the two: every row of the wall plus every pending row from any wall. The comment above it even calls out this Or behaviour. What is wanted is the intersection, so both conditions should use `FilterLogicType.And`. `MarkUpload` builds the same pair of filters but passes no logic type, so it relies on whatever `CreateFilterCondition` defaults to. I am not sure what that default is. If it is Or, `UpdateByFilters` would flip `NeedUpload` on rows of other walls, so I want And stated explicitly there too, which also keeps the two methods consistent.

I plan to call the `CreateFilterCondition` overload that takes a field, a value and a logic type, with no compare type, and let Equal be implied. I still need to check that this overload exists in the filter helper, or add it, and that it really defaults to Equal. I also need to confirm how the filter builder combines the logic type of the first condition. Tests should seed pending and uploaded winners across two walls. The count should then return only the target wall's pending rows, and `MarkUpload` should report and change exactly those rows while the other wall stays untouched.